On Mono, keyboard entry into our data-bound entry grids falls apart. When only hidden columns follow, Tab from the last visible cell clears the current cell instead of moving on to the next line. Moving into the new-row line throws. A line reached but never typed into can end up saved as a blank record. Leaving the grid, or a screen's Save, does not reliably commit the line being typed. A loop over the rows that makes each one current stops with "collection was modified". These grids should behave as they do on .NET, so that a multi-line invoice typed entirely with the keyboard saves exactly the lines entered.

Today the grid only steps in on keys for Enter, when TabOnEnterKey is set, through MoveToNextCell. Everything else, Tab included, goes to Mono's own handling. SetCurrentCellAddressCore only wraps the base call in a try that returns false when Mono throws about a list position. That wrapper exists for screens that swap the data source. It does nothing to make the new-row line work: entering that line is exactly where Mono drops the row under the current cell and throws. So typing a second invoice line with the keyboard cannot work.

For Tab I will take over only when StandardTab is off and there is a current cell, and only for plain Tab and Shift+Tab. I work over the visible columns ordered by DisplayIndex, not over Columns by index. Hidden columns are what trip Mono up, and the user sees display order. Past the last visible column I wrap to the first column of the next row, and Shift+Tab does the reverse. If that would leave the rows altogether I return false, so the key is not claimed by the grid.

For the new-row line I mimic .NET. When the requested row is NewRowIndex and the CurrencyManager has fewer items than the grid has rows, I end the edit, call AddNew on the manager, and retarget rowIndex to cm.Position. AddNew moves the position itself and probably calls back into SetCurrentCellAddressCore, so a guard flag has to stop that inner call from trying to add again. I keep the added item and a snapshot of its property values, read through GetItemProperties, so I can later tell whether anything was typed into it. If the previous added line is still unedited, entering the new-row line is refused, so there is never a blank line below a blank line. When the cell moves to a different row, I let the base move happen first and then drop the item if it is still unedited. RemoveUneditedItem has a delicate case: if the current cell still sits on the row being removed, I cancel the edit and step the cell to the row above, or to no cell when it is row 0, before calling RemoveAt. Otherwise removing the row under the current cell would hit the same Mono failure again.

Leaving the grid has to commit as well. OnValidating ends the edit, discards a blank added line, and calls EndCurrentEdit when the manager has a position. A screen's ValidateChildren on Save then sees the line just typed. OnDataSourceChanged clears the remembered item, because a swapped source makes it meaningless.

Screens that loop over Rows and set each as current now add an item when they reach the new-row line. Mono's enumerator then throws "collection was modified". So I supply a row collection through CreateRowsInstance whose non-generic enumerator walks List by index. The grid on the screen that holds grdFiles is a plain DataGridView today. It has to become this grid class so it gets the same behaviour; probably it loops over its rows in that way.

The test should drive a purchase invoice the way a user does: F2, text into the editing control, and Tab sent through PreProcessMessage. It should enter two item lines, tabbing on into the next line, and check that the net amount is 600.00. After Save it should find exactly two PurcDet rows, with no blank third, plus the matching journal line and balance, and none of them after Delete.